The settings validator still imports ValdeZa.SpeechExec.Common.Exceptions, but it uses nothing from it. That import ties the file to a namespace the project is moving away from, since newer code takes its exception types from ValdeZa.SpeechExec.Core.Exceptions. Every trace call in the validator also spells out ValdeZa.SpeechExec.Common.Trace in full, which makes short methods noisy to read. The validator should build without that dependency and read cleanly, with its validation results, exceptions and log output exactly as they are today.

The validator checks settings files against a schema. validateFile, validateFileValRes, isValidCfgFile and validateFileWithExceptions each log on entry, and _vr_ValidationEventHandler rethrows the schema error it receives. validateFileValRes logs any failure and turns it into a result. For a schema error it reports line and position; for other failures, such as I/O errors, it reports 0, 0. None of this uses the exceptions namespace imported at the top of the file. Besides the Common Enums namespace it imports, the file relies on the Common Trace class, and every call to it is fully qualified.

The reason to act now is that other files are also dropping their import of ValdeZa.SpeechExec.Common.Exceptions. The new exception types derive from a base class in ValdeZa.SpeechExec.Core.Exceptions. If that old namespace shrinks or goes away, a stale import here becomes a build error. That is probably the plan, but it still needs a look across the project. Removing the import costs nothing, because nothing in this file resolves through it.

While I am in the file, I want to shorten ValdeZa.SpeechExec.Common.Trace to plain Trace, as the new Utility classes already write it. Because the file sits in ValdeZa.SpeechExec.Common.SystemSettings, lookup walks the enclosing namespaces first. It finds ValdeZa.SpeechExec.Common.Trace before it considers any using directives at file level. So even if System.Diagnostics is imported somewhere in the file, the short name should still bind to our Trace and not to System.Diagnostics.Trace. I still want to confirm that by building rather than trust it. Another option is a using alias for Trace, but the enclosing-namespace lookup already does the job, and an alias would set this file apart from its neighbours.

I will keep every call's arguments exactly as they are: class name, method name, format string and argument array. The log output must not shift. I also keep _vr_ValidationEventHandler throwing e.Exception as it does now, because validateFileValRes depends on receiving an XmlSchemaValidationException to report line and position. Once the import is gone, I want to search the rest of the project for other files that still import ValdeZa.SpeechExec.Common.Exceptions without using it.

For testing, the main check is that the project compiles and that every Trace call binds to the Common Trace type. A small test should then confirm that behaviour is unchanged. validateFile on a valid settings file returns true. A file that breaks the schema produces a result from validateFileValRes with the line and position of the error. A missing file produces 0, 0. validateFileWithExceptions still throws the schema exception for an invalid file.